The data sync window opens but performs no synchronization. No table is downloaded from headquarters and no sales data is uploaded. The Close button does nothing, and double-clicking the log list does nothing. As a result, the POS cannot reliably run on current master data or report its sales.

When the window opens, it should download every configured table and then upload every pending one, while the UI stays responsive and shows which table it is on and how far along it is. In incremental mode, tables with no changes should be skipped. If everything succeeds, the window should close by itself with an OK result. If anything fails, it should stay open, mark the failure, let the user read the collected error messages, and let the user close it.

Right now the sync routine stops after its waiting loop, the one that sleeps a second at a time. After that it never walks `downloadParamList` or `uploadParamList`. `FormDataSync_Load` is empty, so nothing starts the routine. `button1_Click` and `listBox1_DoubleClick` are empty too. `IsDownloadAllowed` returns true unconditionally, so even a working loop would pull every table every time.

I'll start the work from `FormDataSync_Load` on a background thread marked `IsBackground`. The thread gets `downloadType == DataDownloadType.All` as its argument, so the UI thread never blocks on network or SQLite work. Every UI touch then has to go through `Invoke`. `FlushStatus` already exists for the progress label and bar, so I'll reuse it with a single step counter across both phases, with the maximum set to the download count plus the upload count. A small `Log` helper will write to `LhLog` and append a timestamped line to `listBox1`. That helper swallows `Invoke` failures, because the form may already be gone when a late log line arrives. I considered stopping at the first failing table. I prefer catching per table instead: set `finErrFlg`, append to `errMsg`, log through `LhLog.Error`, and keep going, so one bad table doesn't block everything else. Each parameter's `IsAllDownload` is ORed with the full-sync flag, so a full run overrides per-table settings but never turns one off.

For the skip rule, `IsDownloadAllowed` will call `downloadBLL.CheckIncUpdate` and proceed only if that returns true and one of three things holds. Either there are changed rows, or `Result.LocalBreakFlowNo` is negative (probably meaning there is no local baseline), or the table has no `BreakColName` to track increments with. The last two cases matter for a subtle reason. A full download with zero rows at headquarters must still run, so the local table gets cleared rather than left stale. This means `downloadBLL` has to be created before the download loop starts, since the check depends on it.

At the end, `isNet` is reset and `isExit` is set. On the UI thread, `endTime` is filled in. On failure, `syncStatus` shows the sync-failed text, the list turns pink, and `button1` is enabled. On success, the form sets `DialogResult.OK` and closes. That final `Invoke` is wrapped as well, because the user may have closed the window mid-run. `FormDataSync_FormClosed` sets `isExit`. The button just closes the form, and double-clicking the list shows `errMsg` when it isn't empty. `Load` disables the button and sets the initial status text. I'm also adding a `ResetInnerLabel` helper that clears `Item` and sets `downResult`. The designer file has to declare those controls and wire `listBox1`'s `DoubleClick`.

One edge case concerns `isExit`. Neither loop checks it, so closing early doesn't stop the thread. The thread simply runs to completion in the background, and its UI calls fail quietly. A second concern is the upload path: it reads `tParm.Result.RowCount` after `UploadData`, so I still need to check that `Result` is always populated there.

Tests should cover four things. First, a thrown download or upload leaves the form open with the error recorded in `errMsg`, while the remaining tables still run. Second, a clean run closes with `DialogResult.OK`. Third, `IsDownloadAllowed` skips an incremental table with zero changes and a known break column. Fourth, it still downloads when `LocalBreakFlowNo` is negative or `BreakColName` is empty, even with zero changed rows.